The key-derivation routine ignores the caller's iteration count and always derives the AES key with a fixed count of 2. Callers who pass a different value silently get a key that doesn't match what they asked for. The derivation should honor the supplied iteration count.

Right now the method builds its ASCII salt and IV bytes, then constructs PasswordDeriveBytes from INPassword, the salt bytes, INHashAlgorithm and a literal 2. It then pulls INKeySize / 8 bytes for the AES key. There is an INPasswordIterations value in scope that was clearly meant to feed this constructor, but the hard-coded 2 shadows it. Any caller passing, say, 1 or 1000 gets the same key as one passing 2, so interoperability with whatever produced the ciphertext breaks unless that side also happened to use 2.

The fix is to pass INPasswordIterations straight through instead of the constant. I'm not adding defaults or clamping here. An out-of-range count will probably be rejected by PasswordDeriveBytes itself. Existing callers that relied on the implicit 2 may now produce different keys, so I should check their call sites pass 2 or the intended value. A test should derive keys with two different iteration counts and assert they differ. It should also assert that count 2 reproduces the previous output.